The file downloader misbehaves once it has been used more than once. If a download resumes from a partial temp file, a later fresh download can still ask for the old byte range, so the package comes out truncated or corrupt. If the target file cannot be opened or written when a download finishes, the exception escapes on the web client's thread, and no completion with a fault is ever reported. Disposing the downloader also leaves its completion handler attached to the web client. Every download should start clean, report file errors as a failed completion, and be fully unhooked on disposal.

When a download starts, the code sets `_startDownloadingPosition` and `_webClient.StartPosition` from the temp file's length, but only in the resume branch. In the other branch it leaves both untouched, so a download that follows a resumed one reuses the stale offset. The client then requests a range from the middle of the file and the appended result is wrong. I'll add an else branch that sets both to 0, so each new download states its own starting point rather than inheriting one.

In `webClient_DownloadFileCompleted`, the code appends the temp file to `TargetPath` and deletes the temp file. None of this is guarded, so a locked or unwritable target throws out of a callback that runs on the client's thread. That exception never becomes a `CompletedEventArgs`, and whoever waits on completion is never told. I'll wrap the append and the delete in a try/catch and carry a local error that starts as `args.Error`. A caught exception only fills it when the transfer itself reported nothing, because the network error is the more useful cause when both happen. The fault args are then built from that local value. If the copy fails, the temp file is left in place, which matches the resume logic anyway. The checksum and length checks in the package updater get similar try/catch handling in their own file.

In the disposal path, the code removes the completion handler from `DownloadDataCompleted` by wrapping `webClient_DownloadFileCompleted` in a `DownloadDataCompletedEventHandler`. That compiles, but the handler was probably attached to `DownloadFileCompleted`, so nothing is actually removed. I'll unsubscribe from `DownloadFileCompleted` with an `AsyncCompletedEventHandler`. The subscription site still needs a check that it matches.

Tests should pin three things. A fresh download after a resumed one must fetch from byte 0 and produce the exact package. An unwritable target must finish with `CompletionStatus.Fault` rather than hang. After disposal, no completion callback should arrive.